The hierarchy tree-building code decides whether an editor node becomes a folder or an object node by comparing its type field to bare 0 and 1. These magic numbers are hard to read and easy to get out of sync with the rest of the editor. The checks should refer to the named type values instead, with no change in behaviour.

The tree builder compares node.type with literal 0 in the root loop, where a nearby comment says type 0 is a folder and type 1 is a matched data node. FillViewTree does the same with literal 0 and literal 1 on childEditorNode. The meaning of these numbers lives only in that comment, so if the type values are ever renumbered these branches would quietly route nodes the wrong way. I'll point the comparisons at VLEditorTreeViewDefine.TYPE_FOLDER and TYPE_OBJECT. I'm assuming those constants already exist and hold 0 and 1, and I still need to check that before relying on it. I prefer reusing shared constants over adding private ones in this file, because the definition then stays in one place.

Behaviour has to stay exactly the same. Folders still become VLTreeViewFolderNode, object types still take the object branch, and any other type is still skipped. The comment can stay, though it could be reworded to name the constants. A quick check should confirm that a tree containing both kinds of node builds the same folders and objects as it does today.